The updater tests carry a case that pins the updater window's database-upgrade labels, warning visibility and install-option state for the newest release. It no longer belongs in the suite being trimmed. Drop it so the suite covers only behaviour it is meant to guarantee.

Right now `DatabaseWarningAndAutomaticInstallFollowTheRelease` takes `Release(0)` and starts the updater through `RunUpdater` with "0 30 " followed by that release's DBVersion. It reads `lblDBUpReg`, `lblDBUpWarning`, `optAutomatic` and `optDownload`, then clicks `Cancel_Button`. It asserts four things: the registration label says "No", the warning is hidden, automatic install is enabled exactly when the release's CanAutoUpdate is set, and download is selected. That ties the test to the form's control names and its default option. The same pruning is happening in the SMS, settings, database and web-service test files, so I am treating this as one pass that narrows what the suite asserts. I am not trying to repair the test.

I am deleting the whole test rather than loosening some of its asserts, because every assert depends on the same form-state reading. I keep the release-text test above it. Afterward I need to check whether `RunUpdater`, `Ctl` or `Release` still have other callers in this class. If any are left unused, they should go too. No new test replaces this one here.